The string table class is still called ElsatraStringTable, and that name no longer fits the project. It should be renamed project-wide so every consumer uses the new name, including the Collection_Data field, its constructors and DordaVik's TabButton control. Nothing should behave differently.

Collection_Data keeps an XmlIgnore'd public stringTable field typed as ElsatraStringTable. It has two constructors that take that type. The shorter one chains to the longer one and passes false for firstItem. Because the class is being renamed to NemStringTable, every reference has to follow. In this file that means the field type and both constructor parameter lists. Elsewhere it means places like the TabButton user control, which declares m_strLocalTable and constructs it with the executing assembly and "DordaVik_StrTable". I'm doing a plain rename rather than leaving a subclass or alias under the old name. An alias would keep two names alive, and the whole solution can be updated together.

The field stays XmlIgnore'd, so serialized collection data is unaffected. The constructor chaining and its defaults don't change. I still need to check the rest of the solution, including any reflection or string-based lookups of the type name, so nothing is left pointing at the old name. A test should build a Collection_Data and the TabButton and confirm that string lookups still resolve as before.